The UE5 export writers in VPTool carry redundant conversions: a .ToString() on values that are already strings, when matching focus entries to mapping rows and when logging exception stack traces. This is noise that makes the code harder to read and suggests the types are unclear. Clean these up across the lens export writers, with no change to matching, the exported data, or the log output.

In both export routines in this file, each non-empty focus entry sMapping is looked up in m_lsMappingTbl by comparing m_lblInput.Text against sMapping.ToString(). sMapping is compared with "" and passed to Convert.ToDouble, so it is probably already a string, and calling ToString() on it just returns the same string. Comparing against sMapping directly keeps the match the same. Find returns the default for an unmatched struct row, and the null m_lblMapping check that skips it stays as it is. In the catch blocks, ex.StackTrace.ToString() is also redundant, because string concatenation already handles the value. Dropping the call also avoids a NullReferenceException inside the handler if StackTrace were ever null, since concatenation treats null as empty.

The same pattern appears in the sibling writers, so I'm cleaning it up there as well to keep them consistent. I'm also removing needless double casts and temporary aliases there. I'm not rewriting the loops or merging the near-duplicate routines, because that would widen the change beyond a behaviour-neutral cleanup. A test should confirm that exported JSON and log lines are byte-identical before and after, including for unmatched and empty focus entries.